Whether a device archive plays through the buffered recorder reader is decided only by the build's rollout. An operator can neither turn it on early to try it nor keep the old stream player if it misbehaves. The choice needs to be a per-client setting that persists between sessions.

ClientSettings holds the client's persisted preferences: cached endpoints, favorite order, archive source preferences, monitor workspaces. Nothing there describes the operator's stance on the buffered recorder archive. So MainWindow's decision about whether a slot uses the buffered reader can only follow the rollout, the server's capabilities, the camera's compatibility fallback and whether the slot is in server archive mode. I'm adding two bools rather than one tri-state enum. The rollout policy, RecorderArchiveRolloutPolicy.IsEnabled, takes the opt-in and the force-legacy flag as separate arguments along with the cluster id. Two independent flags also round-trip simply through the serializer and default to false for existing settings files.

Both default to false, so nothing changes for current users until they opt in. When both are set, the rollout policy has to decide which one wins. A test should check that force-legacy overrides the opt-in. The fail-safe and the server-archive exclusion still apply whatever the settings say. Some settings UI probably needs to expose the flags, and that needs a look.